The WMS layer code is hard to read and review because the layer tree and its helper types use unclear member names. Children, parent, depth, CRS names and legend on a layer node, the extent and CRS of a bounding box, the URL and format of a legend, and the two request-building helpers all carry opaque identifiers. A box's extent and a legend's URL even share one name. I want these to have descriptive names so parsing, extent lookup and request building can be followed and changed with confidence. Behaviour must stay exactly the same.

The capabilities parser builds a tree of LayerNode objects. Each node attaches to its parent's child list `uM3hXpBAm` and stores the parent in `J6EOOGavW`. Its depth goes in `wWB0je0cr`: 0 at the root, otherwise the parent's depth plus one. Bounding boxes go into `fkt` as LayerInfo objects holding an extent `WiUf8oD7C` and a CRS label `UTfGdQZr4`. CRS tokens go into `nZw3rTLUM`. The legend's URL and format go into `yO55JFIRh`, a LegendInfo whose two fields are also called `WiUf8oD7C` and `UTfGdQZr4`. Request strings are built by `gLVi9LW35`, and `Kk6pQc9wh` turns spaces into `%20`. The only clue to what any of these mean is a summary comment on each type, so every reader has to translate names in their head.

The worst part is the reuse of names across types. `WiUf8oD7C` is an extent on LayerInfo but a URL string on LegendInfo, and `UTfGdQZr4` is a CRS on one and a format on the other. A reader scanning the legend assignment can easily mistake it for box code. I rename the fields to ChildLayers, ParentLayer, Depth and CrsNames on LayerNode, and the legend field to Legend. On LayerInfo they become Extent and Crs, and on LegendInfo, Url and Format. The helpers become BuildRequestUrl and EscapeSpaces. The two small namespaces become WmsBoundingBoxes and WmsLegends, and the using directives here and the LegendInfo field type are updated to match. The type comments get rewritten with the new names so they stop acting as decoder rings.

I could rename everything on LayerNode in one pass, including `vQZKoWhxM`, `cpTiElA73`, `jjQpiJeZB`, `EXJcyDPfk`, `ZFEmiWSWL` and `fkt`. I'm keeping this step limited to the members whose meaning is settled by the comments and by clear usage: tree links, depth, CRS list, legend, and the box and legend fields. That keeps the change mechanical and easy to verify. The rest can follow once their roles are pinned down; for instance, the queryable flag and the title/name pair are used in ways I want to read more carefully first.

This has to be a pure rename. No condition, loop or assignment order changes. GetLayerExtent still compares the given CRS against each box's Crs and falls back to the maximum over children. GetLayersExtent, FindLayer, CollectLayerNames and the parent walks still traverse the same links. LayerTitles.AddObject still stores the depth, not the layer, in the object slot. The fields are public on internal classes, so the compiler catches any reference I miss in this assembly. I still need to search for anything that reaches these members or namespaces by string, such as reflection or serialization, since the compiler would not catch those.

The renames cross files. LayerNode, LayerInfo and LegendInfo live elsewhere and must change in step with this parser, and the two private helpers are declared in this class's other part. Any other file that imports the old namespace names needs its using directives updated too. That needs a search rather than an assumption.

Tests should pin behaviour that a careless rename could break. A parsed sample should show the root at depth 0 and each child one deeper, with ParentLayer pointing back. Legend URL and format should land in the right fields and not be swapped, which is the risk given the shared old names. A box whose extent is no-world should be discarded. GetLayerExtent for a known CRS should return that box's extent, with the child fallback when no box matches. A built map request containing spaces should come out identical to before, with every space replaced by `%20`.